The `UpdatePauseTimer` method in `UnpauseTimer` takes a single parameter named `f`. The name gives no hint of what it holds, which is the time left in the unpause countdown. Readers have to trace the body to work that out. The parameter should get a descriptive name, and the countdown's behaviour must stay exactly as it is.

`UpdatePauseTimer` receives a float called `f` and uses it in several places. It returns early when the value is below zero. It recomputes `timeVal` as the floor of the value plus one when the value is above `lastTime` or below `timeVal - 1.0f`. It derives `timerNorm` from one minus the value's fractional part. At the end it stores the value in `lastTime`. All of this reads as a countdown of remaining seconds, so I'll rename the parameter to `timeRemaining`. I'll leave the type and the method name alone, because the method name is what outside callers depend on.

This is a pure rename inside the method. Every use of `f` in the body gets the new name, and no comparison, arithmetic or curve lookup changes. In C#, positional callers are unaffected, but any caller that passes the argument by name as `f:` would stop compiling. That's probably rare and still needs a quick search. Nothing else in the file needs to change. Existing behaviour checks of the countdown visuals should pass unchanged, and no new test is called for.